The business model code casts values that already have the right type. `OwningRow.Table.Index` and `Table.Index` go through `(int)` before being passed to the id constructors, and `ChildRows` goes through `object` before `IReadOnlyList<BcfRow>`. This noise hides intent and weakens compile-time checking. Remove it without changing behaviour.

`ChildRelationCellId` builds a `BcfChildRelationId` from `(int)OwningRow.Table.Index` and `ChildRelationIndex`. The column's `ColumnId` does the same with `(int)Table.Index` for `BcfColumnId`. The constructors take an int, so dropping the cast only compiles if `Index` converts implicitly to int. The compiler will tell me if it does not; if it is a wider integral type such as long, the cast is really a conversion and has to stay. `ChildRows` casts `this` to `object` and then to `IReadOnlyList<BcfRow>`. Going through `object` stops the compiler from checking the conversion. A direct cast only compiles if the compiler accepts the conversion from this type. If the class implements the interface, the cast is checked at compile time.

If `Index` is an int, the change does not alter behaviour. The hash and equality of the ids stay the same, because the same values reach the same constructors. A test should check that `ChildRelationCellId` and `ColumnId` carry the expected table index. It should also check that `ChildRows` returns the same instance with the expected items. I will also search for other `(int)...Table.Index` casts that should be tidied in the same pass.